The cell-attribute sync writes wrong results in two ways. When it updates an existing attribute row, it matches on the literal part number 'CELL' instead of the batch's own material code, so rows for real part numbers are never updated. It also marks a source record as attribute-synced (existattr = '1') as soon as any one of its sub-batches is processed, even if other sub-batches of that record are later skipped for missing MES data. A record should count as synced only when all of its sub-batches went through, and updates should hit the row for the batch's actual part number.

In the loop over addList, each item is one sub-batch of a record identified by apikey. When an attribute already exists, the update statement on config_mat_cell_attr filters by attr_code, lot_nbr and part_nbr = 'CELL'. The comment beside it admits this compares the part number with a literal rather than a type. Since part_nbr holds a real material code, the filter should use x.materialcode, escaped like the other values. At the end of each sub-batch the code also updates common_api_server to set existattr = '1' for x.apikey. The existing comment says the same: for a multi-item record the flag goes to 1 after the first item succeeds even if a later item fails.

I want the flag set only once per record, after its last sub-batch, and only if no sub-batch of that record was skipped. I will keep a HashSet of apikeys and add to it in both else branches that log missing sub-batch or material attribute data. Before the flag update I will continue if the apikey is in that set or if x is not the last element of addList with that apikey. Comparing by reference works because x comes from addList itself. Because the loop runs in list order, every earlier skip is recorded by the time the last sub-batch arrives. If the last sub-batch is itself skipped, it never reaches the flag update at all. I prefer this to regrouping addList by apikey, because the per-item body can stay as it is. Last is linear per item, which I can accept at these sizes.

Items that fail inside the body, for example when pack1 does not succeed, do not go into the set. I still need to check how those failures leave the loop, because a failed earlier item could still let the last one set the flag. A test should cover a record with two sub-batches: flag unset when either one is skipped, set once when both succeed, and the update matching the material code.